Deleting one of several linked related records corrupts the parent's stored link value. The deleted record's key is cut out wherever it appears, which leaves stray "|" separators and can damage other keys that contain it. Only the exact matching entry should be removed, leaving the remaining links intact and usable.

In the Droid fragment, the relationship element's `StringValue` is a "|"-separated list of linked keys. The code calls `stringValue.Replace(pCustomColumnName, "")`, which removes the text anywhere it occurs. Deleting the first of two owners therefore leaves something like "|guid2", with a leading separator. Any other entry that happens to contain the name as a substring would also be cut apart. I want to split on "|", drop only the entries exactly equal to `pCustomColumnName`, and join the rest back with "|". That removes duplicates of the exact entry and never touches partial matches. An empty result still takes the existing null path. The fragment probably needs `System.Linq` for `Where`, so I should check its usings.

The current test only asserts `DoesNotContain` on owners[0]'s guid, and the buggy Replace already satisfies that. I'll tighten it to assert that the Tree's value equals owners[1].SolvarixGuid exactly. That pins down both the separator cleanup and that the surviving entry stays whole.